Printing a sales bill has two problems. When the round-off box is left empty, the second place that reads it throws a conversion error instead of treating it as zero. Printing the shop logo can also fail, or behave unreliably, because the logo image still depends on a stream that is already disposed. Bills should print reliably in both cases.

In the print handler, the logo bytes are wrapped in a MemoryStream inside a using block, and Image.FromStream(mStream) is assigned to logoimg. GDI+ needs the source stream to stay open for the life of an image made this way, so once the using block ends, drawing or saving logoimg can fail with a generic GDI+ error. I'll load the image into its own disposable srcImg inside the stream's using, then copy it with new Bitmap(srcImg). The copy does not depend on the stream, and both the stream and the temporary image get disposed. Keeping the stream open longer would mean leaking it, so the copy is cleaner.

The round-off value is read twice. The first read already turns an empty RountOf_txt.Text into "0" before Convert.ToDecimal. The later read, into rouofftext, has no such guard, and the comment at the first read says so. I'll add the same empty-string check before that conversion and update the comment. Whitespace or other non-numeric text would still throw; that is unchanged. A test should print with an empty round-off field and with a logo, and confirm that neither throws.